The account password entered in the login settings is written to the ini settings file exactly as typed, so anyone opening that file can read it. It should be stored in a form that is not the plain text. It should still come back into the password box when the program starts.

Today `iniFiles_Read` copies the `UserSetup`/`edpw` value straight into `txPw.Text`. The save path writes `txPw.Text.Trim()` unchanged whenever the box is not blank. Nothing stands between the text box and the file. I'll route the value through a user-scoped protect step when writing and the matching unprotect step when reading, named `UserProtect`/`UserUnprotect`, so the change stays at those two call sites. The rest of the form keeps working with the plain value. The blank-box guard stays, so an empty password is still never written. Settings files saved before this hold plain text. Whether unprotect copes with such a value, or the user has to re-enter the password once, still needs a look.

The existing settings round-trip test already checks that `txPw` reloads as "密碼1234". I'll add a check that reads `edpw` back through `initSetup.IniReadValue` and asserts it is not that plain string. Protected output can differ per user or machine, so the test should not pin its exact form, only that it differs and that the round trip still works.